The rotating rune ring never appears on the flow orb. The code sets up a rotation around the orb's centre and then restores the GUI matrix straight away, with nothing drawn in between. The ring should show, turning with the orb's ring angle and fading with its medium and visibility state like the other layers.

Right now the orb drawing stacks the glass and rim layers. Then it calls GUIUtility.RotateAroundPivot with s_st.Ring converted to degrees about (cxc, cyc) and restores GUI.matrix from mtx on the very next line. So the rotation is applied and thrown away with no draw inside it, and the s_ring texture is never used here. The fix is to draw s_ring with Layer inside that window, at orbD like the rim, with alpha from MagiaFlowOrbRules.RingAlpha(s_st.Med, s_st.Vis) times alpha.

Drawing it inside the rotated block is the point: drawing it after the restore would leave it static. Keeping the restore right after the draw means the outline and anything later stay unrotated. The other orb drawing path has the same empty rotate/restore, and it gets the same layer using s, pAlpha and saveM. A test should check that the ring draws under the rotated matrix and that GUI.matrix is back to the saved value afterwards.